When batter rails are staked on a right-hand slope, the report gives the inner rail's design offset with the wrong sign, as if it stood left of the line. Offsets should read negative on the left and positive on the right, as everywhere else.

Right now, when the batter rail model stores its staked offset, it takes the plan distance from the design station location to the staking location. That distance is unsigned. It then negates it when WorkingSlope.SlopeDirection is Right. The result is backwards: a rail 5 m right of the line is stored as -5, and a left-hand rail comes out positive. The accompanying comment describes the flipped behaviour, so it is the condition that is wrong, not the reporting. I'll negate for Left instead and rewrite the comment to say the offset is negative on the left and positive on the right.

When WorkingSlope is null, the distance still goes through unsigned. That case is unchanged. To pin this down, the test should assert "Design Offset: 5.000" for the right-slope batter stake here, where the inner rail is 5 m right of the line. It should check the value is positive, not -5.000. The road catch test should get the matching check of 10.000.